The faction and group-behaviour types that the group code, the game manager and the map generator use do not agree. Callers compare against faction values such as "none" and "player" that the group's own enum lacks, so the project does not build. Player and NPC checks need one consistent definition that every caller shares.

Right now this part of the partial CharacterGroup class declares its own nested Faction, with survivors and npcSurvivor, and GroupBehavior, with scavange, raider and defender. GameManager and MapGenerator test SupportFaction against Faction.none and Faction.player, and neither value exists here. The checks in HideAllCharactersThatCanAttackSignal, the NPC survivor question and the survivor counts all fail to compile. I will delete both nested enums from this file so that Faction and GroupBehavior are declared in one place, probably elsewhere in the partial class. The callers then switch to a single player-side value, survivor. Renaming the enum members in place would clash with that other declaration and keep two definitions in play.

The edge case is meaning. The old "no support faction" test becomes "is the player's survivor faction", so I need to check that NPC groups never carry that value. The GroupBehavior names must stay the same because NPC state code probably still uses them. Further caller fixes, such as isWeapon becoming isMelee, go with this work. A test should pin down that the project compiles and that the survivor and group counts include only controllable survivor-faction groups. It should also check that icons are cleared only for those groups.